Syncing suppliers from AdminPAQ into the budget system saves the wrong data. The supplier's email lands in the RFC column. An unrelated value lands in the email column. On suppliers that already exist, the exterior and interior numbers come out swapped. RFCs can also arrive cut short. Purchasing relies on these records for addresses, tax IDs and contact details, so a sync should leave each field where it belongs. New suppliers should be created and existing ones updated by code, with the full address, RFC, city, email and type. This should be covered by a regression test.

The supplier sync walks the AdminPAQ client/supplier catalogue through the SDK. For each entry it reads the type, code, business name, email and RFC with fLeeDatoCteProv, then looks up the address. It then calls doUpdateProveedor when the supplier already exists and doInsertProveedor when it doesn't. Today both calls pass txtEmail in the slot right after the postal code, which looks like the RFC position. They pass nombreControl in the slot after country, which looks like the email position. The rfc variable is computed but never reaches either call. That explains email showing up as RFC, and some control name showing up as email.

The update call passes numExt before numInt, the same order as the insert call. Swapped numbers only appear on updated suppliers, so doUpdateProveedor probably takes the interior number first. I still need to confirm its signature before I rely on that. The fix is to pass numInt then numExt to the update and keep numExt then numInt for the insert. Changing the order at the call site is safer than reordering the parameters of doUpdateProveedor. Other callers may depend on its current order, and that needs a check.

The RFC is read into a StringBuilder of 12 with a max length of 12. A company RFC is 12 characters and a person's RFC is 13, and the SDK needs room for a terminator. So even a valid 12-character RFC may come back one character short. I'll raise both the capacity and the requested length to 21, which fits either form with margin. The email buffer is also 21, which is tight for real addresses. I'm leaving it alone here, but it may need its own look.

The test has to pin down the field mapping end to end, through the real form flow. It opens the menu, launches frmSincronizar, checks chkProveedores and clicks tsmiSincronizar. It then expects a single success message, gsProcesoTerminadoExistosamente. The test harness apparently serves catalogue data as tab-separated files in the directory stored in tEmpComercial. I'll write a clientes file with two suppliers of type 3 and a direcciones file whose rows point at them. I'll pre-insert PRV-682 under a shorter name so one path is an update and the other an insert.

The assertions read Codigo, Nombre, Calle, NoExterior, NoInterior, Colonia, CP, RFC, Ciudad, Email and Estatus for both codes. I'll choose values that can't be mistaken for one another: an interior "B" against exterior "120", and "2" against "45". That way any swap on either path shows. Both RFCs are exactly 12 characters, so truncation would show too. The renamed supplier confirms the update happened, rather than a duplicate insert. Cleanup should empty tEmpComercial and delete the temp folder in a finally block, so a failed run doesn't leak into other tests.